The skill classes start and stop their effects by casting raw numbers such as 20005 to ESKILL_ATTR_TYPE. A reader can't tell which effect a call means, and a mistyped number compiles without complaint. Each call should name its attribute type directly so intent is clear and typos get caught.

SkillDotDamage calls PlaySkillAttribute when the skill turns on and StopSkillAttribute when its keep time runs out, both with (ESKILL_ATTR_TYPE)20005. The enum probably already has named members for these IDs. I believe 20005 is eSkillAttrType_DotDamege, typo in the name included, but I need to check the enum definition to confirm that member's value is exactly 20005. If it isn't, the swap would quietly change which effect plays. Using the existing member is better than adding a private constant, because the enum is the shared vocabulary and a constant would just repeat the number.

The same cleanup covers the sibling skills: Explosion (20038), Recovery (20008), Dispel (20024), AmplificationHealthPoint (20019), Reuse (20035), Share (20042), ContinuousRecovery (20006) and Kill (20046). For each I will check that the member I choose has the value it replaces. In SkillContinuousRecovery, skillList.TryGetValue(20019, …) still uses the raw integer key because it indexes a dictionary rather than an enum. Behaviour should not change, so a test only needs to confirm that each play, stop and IsSkillOnOffState call gets the same attribute value as before.